The test that republishes a site after its search test page goes down checks the log and the slices, but never checks that the report email goes out. Only the end-to-end fixture that also runs an FTP server and a web site can catch mail today, because the local SMTP catcher is built inside that fixture. I want a republish run with a failing test page to be shown to send a report with the right subject, recipient and failure line. I also want the mail capture reusable by any test, and reading captured mail must not race with the capture.

Right now the Rig fixture starts two child processes in its constructor. One is the FTP server script. The other is python3 running smtpd's DebuggingServer on a free port, with its stdout appended line by line into a StringBuilder under a lock. Mail() polls up to 50 times, 100 ms apart, for "END MESSAGE", and then returns the buffer under the lock. The polling check itself calls mail.ToString() without the lock, while the output handler may be appending on another thread. Dispose kills both processes in one loop. All of this state is private to Rig, so a test that wants only mail capture would have to bring up the FTP server and the web site too, or copy the block.

The republish test needs exactly that: a port to give the configuration as SmtpMailServer, and a way to read what arrived. Exposing Rig's internals or using Rig for that test would drag in FTP and config rewriting it has no use for. So I'll move the SMTP part into its own small disposable type in the shared test helpers. It picks a free port, starts the process, wires output capture and waits for the port. It also has a Mail() that takes the lock for every read, including inside the wait loop, and a Dispose that kills the process and waits for it to exit. A doc comment should record that this relies on Python 3.11's smtpd.

Rig then holds one of these instead of a Process and a StringBuilder. It feeds smtp.Port into the SmtpMailServerPort setting, delegates Mail() to it, and disposes it after killing and waiting on the FTP process. Rig waits for the FTP port itself, and the sink waits for its own port before its constructor returns.

In the republish test, IndexedSite gains an optional SMTP server argument, defaulting to empty so other callers are unaffected. It also sets EmailFrom and EmailTo. The test wraps its body in a using for the sink and saves the publish settings with the flag that now probably turns reporting on. After the failing republish it should assert that the mail has "Subject: Republisher report", "To: admin@localhost" and the "Test page … failed." line. The existing log and slice assertions stay the same.